The download error handlers hold redundant local copies of the caught exception. For example, exception1 duplicates exception2, and exception3 duplicates exception4, only so that Message can be read. This clutters the code and makes it harder to read. The catch blocks should use the caught exception directly. The message shown and the failure flag must stay exactly as they are.

There are two catch blocks: one for a general Exception (exception2) and one for a WebException (exception4). Each one first calls ProjectData.SetProjectError. It then copies the caught exception into a second local variable of the same type, takes Message from that copy into pOutReason, shows it with Interaction.MsgBox, clears the project error and sets downloadFailed to true. The copy does nothing, because it is the same reference with the same type. So I can read Message straight from exception2 and exception4 and drop exception1 and exception3. I am deliberately leaving the SetProjectError and ClearProjectError calls in place, along with the MsgBox call and the flag, so the behaviour stays the same.

This fits a wider tidy-up. In WriteLogFormated, for example, a temporary string array passed to string.Concat is being folded into a single call. A test should confirm that a failed download still fills pOutReason with the exception's message, still shows the message box, and still sets downloadFailed. It should check this for a WebException and for any other exception.